The smart search panel shows condition rows, but they do nothing useful yet. A row's add button can't add another condition and its clear button can't remove one. Nothing turns the rows into a search, so the thumbnail view never changes. Users should be able to stack conditions: free text, file name, comment, shooting date range, favourite level, asset type and tags. Each new row should start on a category no other row uses. Searching should show only the assets that match every filled-in row, and all assets when no row holds a condition.

Today the list view model can return a row by index through SearchBoxCollection, and it has GetSelectedAssetType, which reads a type bit mask from the first AssetType box. It has no operation to add or remove a row and none to build a query. Each row's view model records its chosen category in the static SelectedCategory dictionary as the combo index plus one. The row view model is gaining SearchString, FavoriteLevel and visibility properties, and the row control is gaining button handlers that call into the list view model and a tag-selection handler that fills the row's SelectedTagItems. So the list side now needs AddCondition, RemoveCondition, Search and MakeCriteria.

The category list has to be defined once, because two places depend on its order. The combo is built from it, and SelectedCategory stores positions in it as index + 1. I'll put it in a single Categories method returning the seven category/resource-name pairs. AddCondition then reads the used indices under a lock on SelectedCategory and picks the first item whose i + 1 is not among them. It inserts the new row after the calling row, using CurrentPostion, or at the end when that position is negative. When all seven categories are taken it adds nothing. I also set SelectedItem right away so the new row registers its category at once rather than waiting for the control to load.

RemoveCondition drops the row's entry from SelectedCategory, again under the lock, so that category becomes free. It then removes the row. If that empties the list, it calls AddCondition so the panel never ends up with no rows.

For the query, I create one ILrdAssetCriteria per row and join the rows with And. Text, File and Comment return null for an empty string, and so does Tag with nothing selected, so a blank row adds no condition. Date always yields a BetweenDate, and Favorite always yields Favorite(level, true). Type walks LrdAssetType and Ors together every type whose bit 1 << type is set in GetSelectedAssetType's mask. That relies on the mask matching Movie 0x1, Still 0x2 and Audio 0x4. The existing summary on GetSelectedAssetType (tag 0 → 0x2, tag 1 → 0x1, tag 2 → 0x4) should line up with that, but it deserves a check against the enum values. Tags go into an ILrdTagIDVector joined with LrdArrayOperatorAnd. The two operands of each combined criteria, and each GarsavelTagID, sit in using blocks, so the intermediates are released. The creator itself is disposed after MakeCriteria returns, and I'm assuming a criteria it produced stays valid after that, which probably needs confirming. I could instead collect all the parts and combine them at the end, but folding as I go keeps ownership simple: exactly one live result at any time.

Search passes MakeCriteria's result to Main_VM.up.UpdateThumbnailView, relying on null meaning "all assets". It returns early when Main_VM is null and swallows ILrdCoreException, so a failed query leaves the current view in place instead of breaking the panel. Whether UpdateThumbnailView really treats null as "show everything" still needs a look.

Tests should check the following. MakeCriteria returns null when every row is an empty text row. AddCondition picks the lowest free category and adds nothing once seven rows exist. Removing the only row leaves exactly one fresh row whose category is free again. A Type row with tags 0 and 2 chosen produces an Or of Still and Audio.